On Mono the slide-out panel on the chart screen opens and closes correctly the first time. From the second time it is put away, the chart stays hidden behind a leftover area. The tab reports itself as off to the left, yet the screen does not show the chart underneath it. Putting the panel away should always leave the chart fully visible, however many times it is opened. The existing test only checks control bounds once, so it cannot catch this. It should also confirm, on the second put-away, that what is on screen matches what the chart draws.

When the panel is put away, the code clears pnlAba's Dock to DockStyle.None and sets its Location to a point one tab-width left of the edge, at negative width. The test OPainelMovelAbreInteiroEGuardadoDeixaOGraficoLivre goes through the cycle once. It clicks lblPainelMovel, waits until pnl.Left > 0, checks that the panel and its children fit, clicks pnlAba, waits until pnl.Left < 0, and then runs livre(). livre() asserts that no control's bounds lie over cht.

The bounds-based check passes even when the screen is wrong. On Mono, after a control is undocked, the native window probably keeps its docked size until the bounds actually change. The first time, the jump from the docked position to the negative X is a real change, so the window shrinks. On later cycles the tab is being sent back to a Location it already reports, so the window is never resized. It then keeps covering the chart even though Bounds says it is off to the left. That explains why it fails "from the second time on".

The fix goes where the tab is put away. Just before setting the negative point, I set pnlAba.Location to Point.Empty. That forces a real bounds change each time, so Mono re-applies the size and then the real position. Setting Size instead would also work, but moving through 0,0 is the smallest step and leaves the tab's width alone. I add a comment explaining why the redundant-looking assignment is there, so nobody removes it later. System.Drawing's Point is already in use on that line, so there is probably no new using needed there.

I expect the flicker through 0,0 to be invisible, because both assignments happen in one handler before any paint. On the Microsoft runtime the extra move is harmless. The first cycle behaves as before.

The test needs two changes. First, the open/close block goes in a loop that runs twice, with a one-second Ui.Pump after each close. The pause keeps the next click on lblPainelMovel from becoming a double click, as the existing comment about the two clicks already warns. Second, because bounds alone cannot show the bug, after the loop I compare pixels. I copy the screen area under cht with Graphics.CopyFromScreen into one Bitmap and have cht draw itself into another with DrawToBitmap. Then I compare the middle row and middle column of both as ARGB arrays. Comparing a cross through the center, not the whole image, keeps the check cheap. It is also less sensitive to edge details such as borders, while any leftover tab window over the chart would still break it. This needs using System.Drawing in the test file.

The test should pin down three things. The panel opens fully inside the chart area on both cycles. livre() holds after each close. On the second close, the on-screen cross through the chart's middle equals what the chart itself paints.